In the method of MolookScreenFlow that builds the 3D treasure chest, the local variable for the chest's lock cube is named with a trailing underscore. That name breaks the file's naming style and reads awkwardly. Give it a clear, conventional camelCase name without changing any behaviour.

The chest-building code creates a "Chest" cube, a tilted "Chest Lid", a "Lock" cube and five coins, and parents each to root. The lock's local is called lock_, probably because `lock` is a C# keyword. The trailing underscore clashes with the other locals in the same method (b, lid, coin), so a descriptive camelCase name fits better. I'm choosing chestLock. The other option the keyword problem suggests is the verbatim form @lock, but that is just as unusual to read.

The variable is used only on its own line, where it is assigned and then has its transform parented to root. So that one statement is the only place to update. The GameObject name string "Lock" stays as it is, so any lookup by name is unaffected. Position, scale and material stay the same too. No test is needed beyond the project still compiling and the chest still showing its lock.